The mark editing view hardcodes values that other parts of the app also depend on: the notification name it listens on for model raycasts, the 20-character title limit and 500-character description limit, and the image/video extensions offered when uploading media. If any of these change elsewhere, this view silently drifts: it stops receiving raycast events, enforces stale limits, or filters the wrong files. Please have this view use the project's shared definitions for these values, with no change to what users see or can enter. A small tidy-up of the perspective switch is welcome too.

Right now the view registers and removes its RaycastLCCHandler observer using the bare string "RaycastLCC". The title and description input validators block typing once text.Length reaches 20 or 500. The save-time checks reject a title longer than 20 or a description longer than 500 and show the MARK_TITLE_TOO_LONG or MARK_DESCRIPTION_TOO_LONG messages. UploadMedia passes the literal extensions "png", "jpg", "jpeg" and "mp4" to ResUtil.BrowserSelectFile. None of these literals is tied to anything, so a rename of the notification or a change to the limits elsewhere would not reach this file.

The fix is to read each value from the shared Const class. It probably already defines the notification name, the two length limits and the file extensions. I still need to confirm each one exists, and that it holds exactly the value used here: "RaycastLCC", 20, 500, and lowercase extensions without a leading dot. The raycast name matters most. Whoever sends that notification has to use the same string, so I want to check the sender uses the same constant or an identical literal. Otherwise the handler stops firing and nothing reports an error. I could instead add private constants local to this view, but that would only move the duplication. The shared class is the point. I am also folding the temporary type variable in SetDefaultViewPoint straight into the switch on SingletonMono<AppMgr>.Instance.PerspectiveType. That does not change behavior.

Edge cases are about keeping the boundaries exactly as they are. The validators use >= so typing stops at the limit. The save checks use > so text exactly at the limit is accepted. Both comparisons have to stay as they are, with only the number source replaced. The comment above the save checks mentions "20 / 500 / 20". The third figure probably refers to the link name field, and I am not touching that here. Whether that limit should also come from a shared constant still needs a look.

A test should confirm that a 20-character title and a 500-character description can be saved. One character more, set from code, should bring up the matching message. Typing should stop once the limit is reached. A raycast notification should still arrive at RaycastLCCHandler after OnEnable and stop after OnDisable. The file browser filter should still offer png, jpg, jpeg and mp4.